In the test suite, Job07 and Job08 both start by repeating the same six-line setup: connect, open the events tab, find a photo's row, select it, send a key to the journal grid, and wait for the row to turn PaleTurquoise. Only the file name and the key differ. Because the sequence is duplicated, a change to how photos are opened has to be made twice, and the two copies can drift apart. The tests should share this setup while keeping their current behaviour.

Today Job07_PhotoIsSaved and Job08_PhotoIsPrintedFromTheJournalOrTheCamera open with the same block. It calls w.Connected(), switches to tEvents, takes RowOf a photo name and Selects it, runs dataGridView_KeyDown on Journal with a KeyEventArgs, and then waits with Window.Until until RowColour of that row is Color.PaleTurquoise. Job07 uses IMG00002.JPG with Keys.Space, and Job08 uses IMG00003.JPG with Keys.Return. Everything after that wait is specific to each test: saving through SaveFtsb_Click, or printing through PrintFtsb_Click and checking PrintMode and the number of preview pages.

I'll move the shared block into a private helper, ShowPhoto, that takes the file name and the key. Both values have to be parameters. The keys are probably different on purpose, so that both Space and Return are checked as ways to show a photo, and merging them onto one key would lose that. Keeping the Until wait inside the helper means no caller can reach the save or print step before the photo has loaded. Since the helper is not marked [Fact], xUnit won't run it as a test. The assertions stay the same, so both tests should pass exactly as they do now. Other tests later in the file may repeat the same sequence and are worth checking.